Our tests check the same shop-sync behaviour several times over, at different layers. The low-level DAL and converter tests, the WebShop download/update tests and the SynchDataSrv timer-job tests repeat each other. When one behaviour changes, several tests break. Other checks, such as the shop's credentials and the Chinese text of gateway errors, are only made far from where the ERP uses them. I want each behaviour covered once, in the test closest to how it is really driven, with no assertion lost. The suite should stay smaller and easier to keep in step with the code.

The download test for shop selection calls m_download.GetWebShopToStorage with mode 2 and mode 1. It maps both results down to WebshopID strings, so it only proves that the unused shop is filtered out in mode 2 and kept in mode 1. A separate K3Common test of TaoBaoDAL.GetWebshopToStorages(2) checks the credential fields: LoginName, Password and SessionKey. That is the same query seen from below. I would rather keep one test, and the download-layer one is where callers get their shops from. So I keep the mode-2 result as a list of WebshopToStorage rather than strings. I pick out the "WS-USED" entry with Single and assert its login name "12345678", secret "test-secret-1" and session "test-session-1". The unused-shop check becomes a predicate-based DoesNotContain on WebshopID. Using Single also pins down that the used shop appears exactly once.

The bad-session product download test only checks that nothing lands in IC_WebshopProduct and that the IC_SynchLog row has FLogTypeCode "1". The translation of gateway error codes into Chinese is tested on its own through TaoBaoConverter.XmlError with a hand-written error body. Since this test already drives a real invalid-session response end to end, I read FLogTypeCode and FLogDesc together. I assert that the description starts with "无效的SessionKey参数". That makes the converter-level error test redundant, so it can go, along with its trivial good-body case.

UpdateGoodsInfoToERP_SavesCatalogAttributesAndSkus covers catalog names, attribute names and values, and SKU quantities. The SynchDataSrv job-108 timer test goes through the same path, but its assertions are weaker: it only counts a SKU row and any attribute name. I move the detailed checks there. They cover the "T恤" catalog name, the 50010850 catalog, quantity "10" on SKU 30001001 as a single row, FPid 1627207 and the "黑色" value. I also add cleanup of IC_WebAttrValue and IC_WebshopGoodCatalog so those rows are really written by the tick. Once that is in place, the download-level test is a duplicate and I delete it. The old test also asserted four SKU rows for item 10001001, and I should decide whether that count is worth carrying over too.

The trade test in the update tests follows the same idea. The "saves trades" and "converts to ERP orders" tests prepared nearly the same data. I fold the trade assertions into the conversion test, which deletes all three trade IDs and now runs under shop "9101". The expected FWebShopID therefore becomes "9101".

DownloadArea_SavesAreas is the remaining removal here. Before I drop it, I still need to confirm that area download, with name, type, parent and zip code for 330106, stays covered elsewhere, most likely through a service timer job. If it does not, that test has to move rather than vanish.

Edge cases I watch for are leftover rows from earlier runs. Single would fail on duplicates, and the log query reads Rows[0], so each test's cleanup must reset the rows it asserts on. The assertions to keep are these: a used shop returned once with its credentials, and an unused shop excluded in mode 2 but listed in mode 1. A bad session must write nothing to IC_WebshopProduct and must log type 1 with the translated message.